Short or unclear local names, such as the single-letter `d` in `SaveDumpPath`, make the code hard to read and review. Rename them to descriptive names across the codebase so that intent is clear. Behavior, including the atomic write of the dump path file, must stay exactly the same.

`SaveDumpPath` returns early when `prefs.Dump` is blank. Otherwise it builds the path to `host/run/dump-path.txt` under `root` and keeps it in a variable named `d`. It creates the directory, writes the dump path to `d + ".tmp"` as UTF-8 without a BOM, and then calls `File.Replace` if the target exists or `File.Move` if it does not. With the name `d`, that last line reads as a jumble of `d`s. I'm renaming it to `dumpFile` so the replace-or-move logic and the comment above it line up at a glance. This fits the wider sweep that replaces other vague names, like `ini`, `arrDir` and `temp`, with names that describe their content.

This is a pure rename. Every use of the variable has to change together: the directory creation, the temp write, the `File.Exists` check, and both arms of the replace/move. Otherwise the code won't compile, or it will point at the wrong path. There is no change in behavior to test beyond the existing coverage. A test could still check that writing twice gives the final file with no leftover `.tmp` file.